Some local variable names in VisualSettingsManager misdescribe what they hold. In the export path and in LoadActivePresetSettings, a value of settings data is named as if it were a preset. The names should match what the values are, so readers are not misled. Behavior must stay the same.

In the export method, the out variable from _embeddedSettingsProvider.TryGetSettingsData is called preset. What comes back is settings data, which is then passed to _settingsImporterExporter.Export. In LoadActivePresetSettings, the result of GetActivePresetSettings is stored as activePreset and then handed to LoadPresetSettings. Both names suggest a preset object when the values are really settings. That is confusing here because the class also works with preset ids (there is a LoadPresetSettings(Guid id) overload). I'll rename them to settings and activePresetSettings.

This is a rename of locals only. The calls, their arguments and the control flow stay the same, so no callers or signatures change. I'm keeping the scope to these two spots rather than sweeping through the rest of the file's naming. I'll check that the new names don't shadow any field or existing local in those methods. No new test is needed. The existing export and load tests should keep passing unchanged, and they confirm the behavior stayed the same.